BorderOptions is one of our protobuf-net contract types, but it still carries a computed BorderThickness property with layout logic. protobuf-net reflects over the members of these classes, so the serialized types should hold only their stored fields and simple checks such as IsDefault. I want the thickness calculation moved out of the contract class without changing its results: the same thickness for every border type, and the same exception for unknown values. Existing code that reads options.BorderThickness should keep compiling unchanged, and the serialized shape of BorderOptions must stay the same.

Today BorderThickness is an instance getter on BorderOptions that switches on BorderType. All and Outer give a four-sided thickness scaled by EdgeValue. BottomOnly, LeftOnly, RightOnly and TopOnly each set one side, also scaled by EdgeValue. Inner and NoBoder return an empty Thickness. Any other value throws ArgumentOutOfRangeException. It sits next to the ProtoMember fields, so anything that reflects over the type finds it as a member. The same clean-up is being done for DisplayOptions and for the action filter's description methods, so this class should follow the same pattern.

The obvious option is a static extension method, which is what the description code uses. Here, though, BorderThickness is a property, and turning it into GetBorderThickness() would force a change at every call site. A C# extension block in a separate static class lets me declare BorderThickness as an extension property, so options.BorderThickness still reads and resolves the same way. That needs a language version that supports extension members, and I still need to check that the project builds with it. The new class lives in the same ZenreVex.Common namespace, so callers that already import that namespace should pick it up, though I will confirm there are no conflicts. I could also just attribute the property, but that leaves it on the contract type, which is the thing I want to avoid.

Inside the extension the getter reads options.BorderType and options.EdgeValue instead of the instance fields, and nothing else in the logic changes. nameof(options.BorderType) still produces "BorderType", so the exception's parameter name is the same. If BorderOptions is a class, a null receiver probably fails on the member access just as before, although the exception now comes from inside the getter rather than at the call. IsDefault and the ProtoMember fields stay as they are.

Tests should check the expected thickness for each enum value, including that Outer equals All and that Inner and NoBoder give an empty Thickness. They should check that an undefined BorderType throws ArgumentOutOfRangeException with parameter name "BorderType". A protobuf round-trip of BorderOptions should confirm that the serialized form and the deserialized values are unchanged.